When a sweep, an adventure clear or a challenge clear reply arrives, the battle result screen never appears. The player gets no view of gold, exp, rewards or hero rows. Also, when the quest screen is hidden, any result screen left open and its hero rows should go away too, so that stale rows don't linger or pile up.

In AdvQuestUI, the reply handlers do their bookkeeping and stop. The sweep path sets _bWipeOut and calls SetRewards. The clear path builds the id, count and type arrays and calls SetRewards. Recv_ChallengeClear fills the manager's gold, exp and _bQuestClear. None of them brings up AdvQuestResultUI. The doc comment on ShowAllHide already says it hides the result screen with its hero rows, but the method only deactivates its own gameObject. So I'll have each of the three handlers call AdvQuestResultUI.Instance.Show() once its data is in place. In ShowAllHide, I'll hide the result and call ClearInstanceList before turning off this object.

ShowAllHide can run before any result screen exists, so it needs a null check on Instance there. The handlers assume the result UI is placed in the scene, so the test scene setup has to place AdvQuestResultUI along with its panels. A test should run a sweep that succeeds and check that the result becomes active. It should also check the labels: title, area, gold and VIP exp, along with the account level and exp gauge. Finally it should check the instanceList row count, and that hiding the quest screen clears those rows.